When I turn the revision comparison off, the compared revision's checked markups still show up on the page each time a page loads. They should appear only while the comparison is on. Otherwise stale overlays from the other revision confuse what belongs to the current document.

`LoadPageMarkupAsync` first parses the page's markups for every checked set of the current revision, skipping any set already on the layer. Then it always loops over `gridViewRevMarkup.SelectedItems` and parses those sets' markups for the same page. That second loop has no check for whether the comparison is active. Any sets still selected in the revision grid therefore get drawn after the comparison is switched off. The comparison toggle appears to be `UserList`, so the fix is to return early after the first loop when `UserList.IsChecked` is not true.

I compare against `!= true` and not `== false` so that a null (indeterminate) state also counts as off. I'm not clearing the revision grid's selection when the comparison is turned off. Keeping the selection lets the user's choice survive a re-enable, and the guard is the narrower change. I still need to look at whether the toggle handler itself clears or redraws the already-drawn compared markups.

A test should check two things on a page load. With the comparison off, only the current revision's checked sets are parsed. With it on, the compared sets are parsed as well.